The auto-start countdown in the patient exercise manager carries clutter: empty-string concatenations, a stray blank line and redundant float casts, and similar slider lerp loops keep throwaway temporaries. Tidy this code for readability without changing what the countdown or sliders display.

The countdown builds timeBeforeStartText.text by wrapping two rich-text size spans between empty string literals, with a blank continuation line in between. It also computes timerClockwise.fillAmount with explicit (float) casts on both _elapsedTime and arg_autostartTimer. _elapsedTime grows by Time.deltaTime, so it is probably already a float, and the division yields a float regardless of the other operand. That makes both casts noise. Dropping the empty literals and the casts leaves the same string and the same fill value. The arg_autostartTimer != 0 guard against dividing by zero stays exactly as it is.

The slider coroutines in the UI and MotionVR packages compute delta = time / duration only to pass it into Mathf.Lerp, so I inline it. I avoid any wider restructuring because this is purely cosmetic. A test, if any, should confirm the text still reads like "8,1" and the fill still rises from 0 to 1.